When a panel's selected item changes, the grid reload still goes through the old bookmark-style loading and a generic data-change notice. The panel should use the grid's paging mechanism instead, so each newly selected page loads cleanly from a fresh state and starts scrolled to the top.

Right now the panel calls grid.NotifyDataChange and grid.ResetScrollPosition before loading, then reloads through grid.LoadBookmarkedData(page). The grid apparently now works off a paging source, so the bookmark path and the broad data-change notice no longer fit. What I need is to drop any cached pages from the previous item and then open the new page as the grid's paging source. So I'll replace the notice with grid.ClearPagingCache, keep the scroll reset in place, and pass the page to grid.OpenPagingSource. That method probably takes an EntityPager2, so the page needs a cast. I'll update the nearby comment, which still talks about a data-change notice.

A null page is a case I have to watch. The comment says null is passed on when no single key is selected. Casting null should just give null, so OpenPagingSource has to handle a null source correctly. I still need to check that. A non-EntityPager2 page would throw on the cast, so I should confirm every caller passes that type. The method still returns the completed-false task. A test should check that switching items leaves no stale rows from the cache, that scrolling resets to the top, and that a null page loads the grid the way it did before.